The rectangular biaxially eccentric column design gives wrong steel areas for large-eccentricity cases with a very shallow compression zone, i.e. when x is under twice the compression steel cover. It still applies the concrete stress block there, which the design code does not allow, so light axial loads get too little steel. Both the X and Y directions need the code's x < 2a′s treatment.

In `RectangularColumnDesign`, the large-eccentricity branch for each axis sets `compressionDepth = relativeDepth * EffectiveDepth` and then finds the steel area by taking moments about the tension steel. It subtracts the stress-block term `alpha1 * fc * Width * x * (h0 - 0.5x)` from `AxialLoad * LeverArm` and divides by `fy * (h0 - as')`. Below x = 2as′ the compression steel does not yield and the code says to take moments about the compression steel instead. That gives As = N·e′ / (fy·(h0 − as′)), with e′ = e − h0 + as′. Algebraically this is the same as replacing the concrete term with `AxialLoad * (h0 - as')` and leaving the rest of the expression alone. So I keep one expression and switch only the subtracted term on `compressionDepth < 2.0 * Cover`. The comparison is strict, so x exactly equal to 2as′ keeps the stress-block formula. X uses `CoverDepth` and `Width`, and Y uses `CoverWidth` and `Depth`, so both branches get the same guard with their own cover. The ratio check against `ReinforcementRatio` stays as it is.

A test should use a symmetric 400×400 section with 40 mm covers, N = 300 kN, e0 = 500 and no slenderness. That gives x ≈ 52.45 < 80 and e′ = 360, so As = 937.5 mm² per axis before whatever factor the existing code then applies. Both `ReinforcementAreaX` and `ReinforcementAreaY` should be asserted so neither axis can drift.